The particle effect lifecycle needs test coverage. An effect played from a cached resource should be hidden when its time runs out and then handed back on the next play of the same id. An effect from an uncached resource should be destroyed after its time. Without such tests, a regression in either path would go unnoticed.

ParticleManager.instance.PlayParticle takes a resource id and a duration and returns the spawned GameObject. As I understand it, some resources are pooled and others are one-shot. I want a test in EffectTests, next to the existing effect tests, that pins both behaviours. I'll call Scene.LoadConfig first, because the cache setup probably comes from config. Then I play id 35127 for 0.2f, assert it is active, and use RunUntil to wait until it goes inactive. Playing the same id again must return the very same object (Assert.Same), and that object must be active again. That shows reuse, not just hiding.

For the uncached side I use id 40001 and wait until the reference compares equal to null. With Unity's overloaded equality, that is how a destroyed object shows. A short comment should note that 40001 is not cached. Whether 35127 really is cached and 40001 is not depends on the loaded config, so I need to check that. At the end the test calls ClearCache, so the pooled object doesn't leak into other tests through the singleton.